The per-frame handler in the Viewport3ds control is named ApplicationIdle, yet it runs on CompositionTarget.Rendering, not when the application is idle. The name misleads anyone reading or debugging the animation loop about when frames advance. It should be renamed to say that it is the rendering callback, with its doc comment and the comments that mention it brought in line. Behaviour must not change.

The constructor stores one EventHandler instance in _renderingCompositionTargetEventAction so the same delegate can later be removed from CompositionTarget.Rendering. The method it wraps is called ApplicationIdle, and its summary says it is called for each frame when IsAnimated is true. That is accurate about frequency but the name points to an idle-time hook, which it is not. The FrameNumber change callback also has a comment naming ApplicationIdle as the place that sets FrameNumber under the _settingFromAnimatior guard. So a reader can come away with the wrong idea of what drives the animator.

I'm renaming the method to OnCompositionTargetRendering, which follows the usual On-plus-event-source convention. The delegate construction in the constructor, the XML summary and the comment in the FrameNumber callback all need the new name. The method is private, so callers outside the class aren't a concern, though I should still search the project for other mentions of ApplicationIdle, such as comments. There is no logic change. The subscribe and unsubscribe path keeps using the stored delegate instance, so existing animation tests should still pass. A test worth keeping checks that switching IsAnimated on and off attaches and detaches the handler exactly once.